The code passes log levels to error analysis using mixed-case enum members such as LogLevelEnum.Info and LogLevelEnum.Error. The LogLevelEnum is moving to upper-case member names, so every caller, including the Amadeus special-command response, has to use the new names to keep building and to keep logging at the same levels.

In the Amadeus GDS class, the SpecialCommandBuiltInResponses override returns one GdsSpecialCommandSymptom. It matches "FINISH OR IGNORE" or "31|Application" and calls AnalyzeErrorResult.CallSpecialCommand with AnalyzeErrorResultEnum.Sucess, LogLevelEnum.Info and an IgnoreCommand. The enum is moving to INFO, DEBUG, ERROR and WARN, so the mixed-case reference will stop compiling. The fix is to rename each use and keep its meaning: Info becomes INFO, Error becomes ERROR, Debug becomes DEBUG, and Warning becomes WARN. The level stays informational, and the special command and result enum stay as they are.

I am renaming, and I am also moving several history items' ItemClass to WorkHistoryItemClassEnum.Info. I am not adding aliases or converting between the old and new names, because two spellings would leave callers unsure which one to use. The AnalyzeErrorResult factory methods and the Telvonia NDC override need the same rename. Any other LogLevelEnum references across the projects probably still need a check. Building the solution is the main test. A small test could also confirm that this symptom still produces an INFO-level result carrying an IgnoreCommand.